The signup form has a header label above the account details, the one that reads "Free Account Form." or the paid-plan variant. Its field name starts with the "cmd" prefix that the form uses for buttons such as cmdSignup and cmdChatNowLogin, even though it is a LabelControl. That misleads anyone reading the designer or the event code into thinking it is clickable. The control should be named like the other labels on the form, and every reference should be updated to match. Its appearance and its text should not change at all.

The designer file declares the header as a DevExpress LabelControl named cmdFormHeader. It is added to groupSignupInformation and has a bold Tahoma 8.25 font, black text, vertical auto-size, a location of (21, 38), a size of 442 by 17, TabIndex 49, and default text "Free Account Form." The form code sets its Text in frmConnectInternet_Load. It sets it again in the branch that switches between the free and paid plans, using PRICING.FREEFORMHEADER or PRICING.PAIDFORMHEADER from the localization table.

The fault is only in the name. Other LabelControls in this area follow the "lbl" convention, for example lblMobileDevices, lblNumberOfComputers and lblBillingEmail, though the designer also declares a LabelControl named labelControl4. The "cmd" prefix is used for SimpleButtons like cmdChatNowLogin, cmdChatNowTrial and cmdSignup. A reader scanning the plan-switching code sees cmdSignup.Text and cmdFormHeader.Text set next to each other and could easily think both are buttons. So the label should become lblFormHeader.

I could leave the field alone and only add a comment. I could also move the header text into the group caption. Neither fixes the naming, and the second would change the layout. A plain rename keeps the control type, properties and Controls.Add order unchanged, so the form renders the same. I'll rename the field declaration, the construction in InitializeComponent, the Controls.Add call, the section comment, and the Name property string. I'll set Name to "lblFormHeader" as well so the runtime name matches the field. That matters if anything looks controls up by name, so I should search the project for the string "cmdFormHeader" in case some code finds it through Controls.Find or in a resource file.

The other places to change are in the code-behind. That means the assignment in frmConnectInternet_Load and the two assignments in the free/paid branch near cmdSignup. If I miss one, the build fails, which makes missed references easy to catch. String lookups or serialized designer state would not fail that way. I'll check whether the form has a .resx entry keyed by the old name. The Text is hard-coded in the designer rather than localized there, so there probably isn't one, but it is worth confirming.

There are a few edge cases. The Name property change could affect persisted layout or automation scripts that look for the control by name. I'm not aware of any, but a project-wide search settles it. TabIndex 49 stays the same, so keyboard navigation order is unaffected. Labels don't take focus anyway. The localized text keys stay the same, so translations continue to apply.

For verification, the project should compile with no remaining references to cmdFormHeader. A quick UI check or a small form test should confirm a few things. After load, lblFormHeader.Text should equal gl["PRICING.FREEFORMHEADER"]. After switching to a paid plan it should equal gl["PRICING.PAIDFORMHEADER"], and switching back should restore the free text. A test could also check that groupSignupInformation.Controls contains a control named "lblFormHeader" and none named "cmdFormHeader". That confirms the Name string was updated along with the field.